The TransmitDoc tests are flaky on a loaded machine. Under Mono, TransmitDoc.exe sometimes cannot open the display and exits right away, so tests that start it fail for no real reason. Also, the window-centring test checks the window's position at a moment when it may not yet be final. Both tests should pass reliably.

Right now Transmit just calls Start on TransmitDoc.exe with the document, 127.0.0.1, -x 400 -y 300 and any extra argument, and hands back the process. If Mono fails to open the display, the process dies and every later wait on its output times out. I can tell a real start from a failed one, because a healthy run prints "argv.Length". So I start the process, wait until Printed("argv.Length") is true or app.HasExited, and start it again if it exited without printing. I cap this at ten attempts (attempt 0 to 9) and then return the last process anyway, so the test fails in its own assertions and does not loop forever. Retrying is better than lengthening timeouts, because the failed process is already gone. One thing to watch: Printed reads the shared log, so a line printed by an earlier attempt would also count. That is harmless here, because a failed attempt never prints it.

StartOpensTheWindowCentredOnThePoint reads the geometry of "転送中", but the window may be read before Load has moved it. The "転送エラー" box only opens after Load has moved the window, so I first wait for Window("転送エラー") and only then read the main window's position, which should now be within 380–420 and 280–320.